The list base class forces every list type to implement XML loading and writing, tree-view building and saving, even when a list never does these things. Those lists end up carrying empty or misleading stubs. There is also no common way to ask any list to load from SQLite or to read and write its translations, so callers have to know each concrete type. Several files also carry using directives that no longer resolve, which blocks the build. What is wanted is a project that builds, and lists that implement only what they support. Unsupported operations should fail with a clear message naming the list type.

Today the generic list base declares LoadFromXml, ToTreeViewStructure, ToXml and SaveList as abstract, so every derived list has to supply a body. The base offers nothing for SQLite loading or for language translations. Code that wants to load or translate all lists therefore can't treat them uniformly through the base type. The file also imports namespaces such as InterLayer.SqLiteMechanism, SmartHelpers.Encoders, SmartHelpers.Randomizer and SmartHelpers.StateKeeper.Base. The same kind of stale import shows up in many other files, and these probably no longer resolve. Randomizer looks like it is now a static class rather than a namespace, and the IntLayer static import looks like it has moved to InterLayer.InterLayer.

I'll make the four abstract members virtual. The structural operations will throw NotSupportedException with typeof(TList).Name in the message. I want loud failure here rather than an empty default, because a silent no-op on ToXml or SaveList would quietly drop data. LoadFromSqLite follows the same rule. The three translation members are different. A bulk loop over all lists should simply skip lists with nothing to translate, so they return false, meaning "nothing written" or "not found", and they don't throw.

The imports change with this. Randomizer becomes "using static SmartHelpers.Randomizer", and the unused namespaces go. In the other files I'll switch the IntLayer and Randomizer imports the same way. Where a class named InterLayer inside namespace InterLayer now shadows the namespace, I'll qualify with global::, as the Certificate property needs. The entity base also gains a virtual ToTreeViewNodes so lists can add their children to a standard node. Existing overrides keep their "override" keyword and still compile against a virtual member. Any derived list that merely stubbed these members can probably drop the stub, but each one still needs a look before I remove it.

A test should use a minimal subclass that overrides nothing. It should check that LoadFromXml, ToXml, SaveList, ToTreeViewStructure and LoadFromSqLite each throw NotSupportedException with a message containing the type name. It should also check that the three translation methods return false. A second subclass should override ToXml to confirm that dispatch reaches the override.